The private helpers in this report footer are hard to follow. Their names and parameter names say nothing true about what they do. The expenses-bearer caption helper has an unclear name. The payment-type builders are named after phone labels. The currency-pair line helper has an odd name. Parameters called fromANote, accPhone and accaddrees actually carry the invoice type, the pay type and the currency. Please give these helpers and their parameters names that match what they compute and receive, so the footer can be maintained safely. The printed output must stay exactly the same.

The footer fills several captions through small private static helpers. RetardebyLbl maps an expenses bearer id to a caption: 1 gives the received label, 2 gives the spent label, and every other value gives the plain expenses caption. PhoneLbl builds the payment line. It takes a card label from VisaLbl, falls back to GetPayType on the invoice type, and adds the pay method unless PayMethodIsVisa matches. It then appends a third piece after a dash separator and drops any empty part together with its separator. PhonePayTypeLbl yields the pay-type prefix plus the mapped pay type, or empty when the method is a card. CurrencyWig produces the exchange-rate line.

None of these names describe the work, and the parameter names are actively misleading. At the call site PhoneLbl receives fhType, fhPayType and moneyCurr, but the parameters are named fromANote, accPhone and accaddrees. A reader would think an account phone and address are involved. CurrencyWig is worse. It is called with moneyCurr and baseCurr, yet its second parameter is itself named moneyCurr. So inside the method, "moneyCurr" holds the base currency, and that is the value appended after the exchange-rate prefix. That is easy to misread as the shown currency. The comment above the bearer lookup also refers to RetardebyLbl by name, so it has to follow the rename.

I am treating this as a rename only. Restructuring the helpers, merging PayMethodIsVisa with the card-label lookup, or moving them into ReportHelpers would also improve things. But any of those risks changing output in a report users already rely on, and a pure rename can be checked by reading. The new names are GetExpensesBearerText, GetInvoicePaymentTypeText, GetPayMethodText, GetCardPaymentLabel and FormatCurrencyPair. The parameters become fhType, fhPayType and currency, or shownCurrency and baseCurrency, to match what the call sites pass. Locals follow as well: payAddress becomes currencyText and fromAddress becomes payTypeText. PayMethodIsVisa keeps its name but gets the same parameter names. All of these are private, so the only callers are in this class, and I need to update each call site in the footer setup.

One oddity stays as it is. The currency value passed to the payment-type builder still goes through ContactFormatter.ClassifyContactType. It is unclear why a currency would be classified as a contact type. That is a behavioural question and worth a separate look, but it is outside a rename. I will name the local for what it receives rather than guess at intent.

The edge cases have to survive untouched. FormatCurrencyPair must still return empty when either currency is blank or whitespace, or when the two match ignoring case. It must still append the rate only when it has a value above zero, and it must still put the base currency after the prefix. In the payment builder, the ordering of the empty checks decides which separators appear, so the four return branches must keep their exact shape. The card check still concatenates both texts with the field separator and searches each keyword as a case-insensitive substring. Visa is tested before card in the label lookup.

A test should pin the rendered strings for a few inputs. For bearer ids it should cover 0, 1, 2 and an arbitrary other value. For currencies it should cover equal ones differing only in case, a blank one, and distinct ones with a rate of zero, a null rate and a positive rate. For payment lines it should cover a visa keyword in the type, a plain pay type with an empty currency, and both parts empty. The outputs should be identical before and after the rename.